The row-import code in `TowarCollectionViewModel` that copies values from the source table into a `Towar` checks each cell against `DBNull.Value` with an `(object?)` cast in front of it. The cast adds nothing, makes these conditions harder to read, and probably triggers "unnecessary cast" hints in the IDE. The null checks for the `towar`, `cechy_towaru`, `nr_fakt_dostawcy`, `dostawca`, `data_przyjscia`, `data_wyjscia` and `link` columns should read plainly. Import behaviour must not change: empty cells are still skipped and filled cells are still copied onto the item.

Before each optional column is copied, the import loop checks that the column exists in `zrodlo.Columns` and that `row[...]` is not `DBNull.Value`. For `towar` and for the extra columns (features, supplier invoice number, supplier, arrival and departure dates, photo link), `DBNull.Value` is written as `(object?)DBNull.Value`. The indexer already returns `object`, and `DBNull` does not overload `==` or `!=`. So the comparison is a reference comparison against the `DBNull` singleton whether or not the cast is there. The cast is noise. It probably dates from an attempt to quiet a nullable-analysis or comparison warning that never applied here.

My fix is to drop the cast and keep the `!= DBNull.Value` form. I am not switching to `row.IsNull(...)` or `is DBNull`. Either would read well, but it would be a larger edit than the cleanup needs. Keeping the same comparison also keeps these conditions consistent with how the rest of the method reads, so the change stays a pure readability edit that is easy to review. The `DateTime.TryParse` parts of the two date conditions stay as they are, and so do the assignment bodies.

For edge cases, the meaning must stay exactly the same. A cell holding `DBNull.Value` is still skipped. Any other value, including an empty string, still passes the check and is converted with `ToString()` or parsed. A missing column still short-circuits before the indexer is touched. Because the comparison stays reference equality either way, no runtime path shifts. After the edit I want to rebuild and confirm that no new warning about an unintended reference comparison appears. Other places in the file may use the same cast pattern, and they probably deserve the same treatment, but I still need to look.

A test should import a table with these columns filled in one row and set to `DBNull` in another. It should check that the first `Towar` gets `CechyTowaru`, `NrFakturyZakupu`, `Dostawca`, `DataPrzyjscia`, `DataWyjscia` and `LinkZdjecia`. It should also check that the second `Towar` leaves them at their defaults, and that the `towar` flag is handled the same way as before.